When a PhotoResearch PR instrument's serial port disappears and then comes back, the probe does not reliably connect again. After isConnected() reports the device gone, a later connect attempt should reopen the port and succeed, so users need not recreate the probe object.

In isConnected, when the port no longer matches, the code only sets is_connect and is_open to false and relies on the next call to open the port again. The serial port object itself is never closed, so the handle probably stays held. Reopening the same COM port later can then fail, because the old handle still owns it. The fix is to call ForceClose() in that branch, which should clear both flags and also release the port, instead of resetting the flags by hand. I still need to check that ForceClose really clears is_connect and is_open and copes with a port that is already gone.

While I'm in the port lookup, the ManagementClass and ManagementObjectCollection are never disposed either. I'll wrap them in using blocks next to the existing enumerator using. The test should connect, remove the port listing, see isConnected() return false, list the port again, and then connect successfully.